Every call to TaltezoICD.BeginTransaction has to cast the NavEngineConnection value to int before passing it in, for example (int)NavEngineConnection.ApplicationControl. The cast is noise, and it lets any integer through where only a connection kind makes sense. Callers should be able to pass NavEngineConnection.ApplicationControl or NavEngineConnection.CommandIF directly, in both the address-string form and the form that takes a local address and a timeout. Behaviour must stay exactly the same. Only the call sites get cleaner and better typed.

In this utility class, several paths open a transaction to the nav engine: the path that uses sourceIPAddress, and four paths that use localIPAddress, among them the shutdown and restart paths. Each one calls TaltezoICD.BeginTransaction with (int)NavEngineConnection.ApplicationControl. The alarms code and the mapping-table code do the same with CommandIF. The mapping-table code uses the longer form, which also takes IPAddress.Any and a trailing 2. The cast is there because BeginTransaction probably takes a plain int for the connection. That loses the type and makes every caller repeat the conversion.

I want BeginTransaction to accept NavEngineConnection, either as its parameter type or through overloads that convert to the existing int internally. Then each call site just drops the cast. I would keep the int path working, at least for now, so that callers I haven't updated still compile. That needs a look at how widely BeginTransaction is used across the solution. I'm not pushing the conversion into a helper at each call site, because that only moves the noise somewhere else. The value passed stays the same, so the connection that gets opened, the SendPing checks with _time_limit, and the handling of connection != null all behave as before.

The other callers need the same edit: the alarm event query over IpAddressFilter.Filters and the mapping-table construction. If the int overload remains, I need to check that enum arguments bind to the new signature without ambiguity. A test should open a transaction with each NavEngineConnection value. It should assert that the resulting ICDConnectState targets the same port or channel the int call produced before.